The app's exchange with BH, the host program it talks to over the local channel, is covered only by the download test. The add-to-database button, BH's request to add all free packs, the "is this pack downloadable" query, server changes, jumps to a store item, hide and show requests, and sign-out sent from BH are all untested and can break silently. Tests should check each of these through the standins. They should also hold up in any order, including after a test has left the app signed out or opened a window with no BH running.

Today the only test that drives the BH link end to end checks a download. The standins already give me what I need. SendFromBH pushes a message into the app. BHOutput records the traffic, with "<<" marking what the app sends to BH and ">>" marking what it gets back. WaitFor polls a condition. So each new test can send one BH message and then wait for a visible effect, either on the view models or on the BH output.

For the add button, the app probably needs a local pack folder before it will send REQUEST_ADDTODB. I'll add a small helper that creates a folder under Standins.Root, announces it with CHANGED_LOCAL_PATH, and waits until DatabaseManager.Instance.Options.default_path matches it. The test then calls OnAddToDB on the window with FRE-0001. It waits for a REQUEST_ADDTODB line carrying that SKU, and then for that item's IsAddButtonEnable to go false in ManagerViewModel. For REQUEST_ADDFREEDB I wait for RESPONSE_ADDFREEDB, giving it a longer wait than the default because it may walk every free pack. Then I assert that a REQUEST_ADDTODB for the BBC Archive entry, with user 5001 and SKU BBC-000, went out. The ISDOWNLOADING test sends two SKUs. PSE-0010A should come back as RESPONSE_ISDOWNLOADING_NO with its name, Impacts A. SAL-0020 should come back as RESPONSE_ISDOWNLOADING_0 with an empty payload. I match both lines exactly so that a change to the format shows up.

All of these tests share singletons, so each one has to undo what it changes. The server test switches to Europe and checks ServerIndex 2 and server_name. It then sends USA again so later tests see the usual server. REQUEST_GOTO_STORE should land on tab 1 with StoreViewModel's SelectedItem on SAL-0020, and I set SelTab back to 0 at the end. REQUEST_HIDDEN and REQUEST_VISIBLE are checked through window.IsVisible, and the test finishes with the window visible again.

The sign-out test is the awkward one. After RESPONSE_SIGNEDOUT it asserts that WPServer.Instance.IsSignIn is false and that ManagerViewModel shows the sign-in state. That leaves the app signed out for whatever test runs next. At present SignedInMainWindow starts BH and shows a window only when there is no MainWindow yet. A window that already exists is reused as it is, even when it is signed out or was opened by another test without BH.

So SignedInMainWindow has to change as well. If BH is not running, start it first. If there is no window, show one. If a window exists but the app is not signed in, or BH was missing, start BH again, because BH signs in on every connect. The helper keeps its existing wait for IsSignIn and a ">> RESPONSE_SIGNEDIN" line, so every test still begins from a signed-in state whatever ran before it.

What the tests should pin down is the exact BH wording, the view-model state each message leads to, and that the suite gives the same results in any order. I would rather check the strings BH actually receives than mock the sender, because the wire format is the contract BH relies on.